Model classes in the NSX policy bindings treat two objects as unequal whenever their unknown JSON fields sit in separately built containers, even when the contents match. Equality and hash codes should compare the unknown fields by value, so deserialized copies of the same payload are equal and hash alike.

Right now Equals compares AdditionalProperties with ==, so it is a reference check. A comment even notes that two results with equal unknown fields but separately built expandos are not equal. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is the object identity hash. Two instances deserialized from identical JSON with unknown fields therefore never compare equal. That breaks set and dictionary use and any test that round-trips a model.

The backing store is _jsonExtensionData, a JToken-based structure, so I'll compare it with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer.GetHashCode, so that equal objects get equal hashes. Working on the raw token is easier than comparing the expando view member by member. DeepEquals also treats two nulls as equal. The hash step stays guarded by AdditionalProperties != null, and I still need to check that this guard lines up with _jsonExtensionData being null. The same edit goes into every model class with this pattern. A test should deserialize one payload with an extra field twice and assert that the copies are equal and their hash codes match. It should also assert that a differing extra field makes them unequal.